Two problems in sensitivity analysis. When a normal distribution is asked for a value with bounds passed in, it appears to ignore them and use its own settings, so draws can fall outside the requested range. Separately, a cloned list of sensitivity parameters does not compare equal to the original, even though their items match. Draws should respect the given bounds, and clones should compare equal.

The test class already checks that the normal distribution's parameterless-bounds call lands between 9 and 11, but it never tries the overload that takes a values array. I want to call it with 0, 1, 10, 5 and expect a result between 0 and 1. The first two are probably the lower and upper bounds, so the distribution's own settings must not win over them. The distribution code still needs a look to see where it reads its own fields instead of the passed values.

For the parameter lists, comparison goes item by item. SensitivityParameter only has a typed Equals, so that comparison probably falls back to object.Equals, which is reference equality. Comparing against a list built from the same instance works. A clone copies its items, so it fails. The fix is to override Equals(object) and delegate to the typed Equals, rather than changing the list comparison itself. Edge case: the typed Equals dereferences Distribution without a null check, so the test parameter has to carry a distribution, for example a Uniform one from GetDistribution. I should also confirm that GetHashCode agrees with the new Equals. The test then asserts that the list equals its clone.